The enum members for string search types, comparison operators and aggregate types are spelled differently in almost every data provider and UI control. Some use Begins/DoesNotBegin, some StartsWithNot, some all-caps STARTSWITH, and some Equal, Equals or Exact. The relational SQL builder is one of the inconsistent places. The enums need one consistent set of member names, and every consumer, including the relational SQL builder, should refer to them the same way. The codebase should build again, and the same meaning should not appear under several spellings.

The relational SQL builder turns a search clause into SQL. For contains-style searches it takes one path. For prefix and suffix tests it wraps the field expression in Left(field, n) or Right(field, n), where n is the text length. Exact matches leave the field unchanged. A second switch puts " Not " in front of the whole expression for the four negated types. It also maps comparison operators to SQL symbols and aggregate types to SQL function names. Right now it names these through members such as Begins, DoesNotBegin, Ends, DoesNotEnd, Equal, DoesNotEqual, DoesNotContain, LessThanEqualTo, GreaterThanEqualTo and Avg. Other providers spell the same concepts their own way, e.g. StartsWithNot, NotStartWith, STARTSWITH, Equals and Unequal. The cause is simply naming drift, not a behavioural bug.

The target vocabulary is StartsWith/NotStartsWith, EndsWith/NotEndsWith, Contains/NotContains and Exact/NotExact for string searches. Comparison operators become EqualTo/NotEqualTo, LessThanOrEqualTo and GreaterThanOrEqualTo. The aggregate becomes Average, and the unset string type is Unknown. I'm putting the "Not" prefix first, consistently, rather than suffixing it. I'm using Exact instead of Equal so the string search type doesn't read like the comparison operator EqualTo. In this file the only work is renaming case labels and the isContains check. The generated SQL text stays the same: "Avg" is still emitted for Average, and " <= " and " >= " keep their symbols. I should not add aliases or obsolete shims for the old names. The point is to have one spelling, and keeping the old members would let the drift come back.

The edge cases are about keeping the groupings intact. NotContains has to go into both the isContains check and the negation switch. Otherwise a negated contains would lose its Not or skip the contains path. Exact and NotExact still sit next to the default branch, so the field stays unwrapped for them. The doubled semicolon after the Left(...) line is harmless, and I'll leave it alone. Everything else that references these enums has to be updated together, including the Application Insights filter builder, the Britevio operator mapping, the model parser for text search types and the Excel dropdown control. Any serialized or persisted enum values probably still need a look, in case names rather than numbers are stored.

Tests should pin the SQL output for each of the eight string search types. They should check the Left/Right wrapping with the correct length, the " Not " prefix on exactly the four negated types, and the contains path for both Contains and NotContains. They should also check that LessThanOrEqualTo and GreaterThanOrEqualTo yield " <= " and " >= ", and that Average produces "Avg".